The PROJ interop wrapper calls its string and memory helpers through names like `ct`, `ev` and `fi`. These names say nothing about what the helpers do: convert a native string to a managed one, free a native buffer, or marshal a managed path into a native buffer. Anyone reading how the database path, PROJ strings or WKT output are converted, or how `NativePointer` releases its buffer, has to go look up each helper first. I want these call sites, and the comments that mention the helpers, to name what each helper actually does. Behaviour must stay exactly the same.

Right now the wrapper routes every native string conversion through `Module1.ct`. That covers the database path getter, the PROJ-string loop over operations, and the WKT export. `NativePointer.Release` frees its buffer through `Module1.ev`. The database path setter gets its native copy from `context.fi`. The comments repeat these opaque names. A reader learns what the helpers do only from the surrounding comments, for example "ct turns the native string into a managed string". That is a sign the names themselves should carry that meaning.

I plan to rename the helpers by role: `PtrToStringUtf8` for the conversion, `Free` for the release, and `marshal_as` on `marshal_context`. The last one matches the msclr.interop convention the namespace already follows. An alternative would be to leave the names alone and add more comments, but the comments already explain the roles and the confusion is still there. Renaming moves that meaning to every call site.

The helper definitions and any other callers probably sit in other files, and they have to be renamed together or the build breaks. I'll search the project for every remaining use of `ct`, `ev` and `fi`. The comments need care so they stay accurate. The one on null pointers should still say that the result for null is "whatever the helper returns", because the rename changes no behaviour. The `NativePointer` summary still says the pointer is not reset, so a second dispose passes the same pointer to `Free` again. I'm only updating the name in that sentence, not the behaviour.

Since this is meant as a pure rename, tests should pin down that the behaviour is unchanged. Setting and then reading back the database path should round-trip. Only a native status of 1 should make the setter report success. WKT and PROJ-string output should match the current results, including the entries for operations that cannot be written as a PROJ string.